When time runs out in a capture-the-point match that has only one point and nobody ever took it, the match does not end as a draw. It is recorded as a win for the "neutral" team. The end result should be a draw, so the winner and the match-end screen are correct.

When the timer expires and there is exactly one point in list_CaptureThePoint_Points, setGameEnd is passed whatever getSyncVar_pointCapturedByTeamNumber returns. That assumes a team always holds the point. If the point was never taken, it returns FinalSettings.teamNumber_Neutral, and neutral then becomes the winning team number. The comment above that branch already says the game counts as tied when all points are neutral, but the single-point branch ignores this.

The fix maps neutral to FinalSettings.teamNumber_noTeamSelected right at that call, and passes any real team number through unchanged. That is probably the value the rest of the end-of-match flow reads as a draw, but I still need to check how setGameEnd and the scoreboard handle it. The multi-point branch counts points per team, so I'll leave it alone. A test should run a single-point match with overtime off, no bots and the player idle at spawn, and let the timer expire. It should then check that the point is still neutral, both scores are zero, the winner is teamNumber_noTeamSelected, and the scoreboard opens.